Several garage behaviours misbehave. Picking text colour 0 ("no change") is supposed to leave the window text alone, yet the next copy of a car can come up in the colour an earlier copy was given instead of its own prefab's white. Mixed Arabic strings lose their shape: Latin words, numbers, Arabic-Indic digits and decimals such as 3.5 should read in their normal order beside the reshaped Arabic. A decal must stay where it was released, not keep following the mouse, and must still snap back when dragged too far. Body paint such as Green must reach the car's own body material.

The garage tests drive a scene built by a helper, and that helper is itself part of the problem. Today it fills `cars.carsColor` with fresh "Body …" materials that belong to nothing, so a test that calls `color_Green` and finds a Green texture on `carsColor[1]` passes without ever touching the car's body. I want the helper to take each entry from the `CarMat` of that path's loaded prefab. Then `carsColor[1]` is the material the car really wears, and a test can check that with `Assert.Same` against the spawned car's `ColorPickerTester.CarMat`.

For the window text, the existing test already checks that a new copy of a car shows red after a red pick. The missing case is `TextColoreChanger(0)` followed by `backcar()`. Choice 0 is meant to change nothing, so the next copy should show its prefab's white. My guess is that the red leaks through a material shared with the prefab, or through a remembered colour that 0 does not clear. I still need to look at where the colour is stored before I pick a fix, because clearing a remembered value and copying the material are different repairs. The test should pin down the result only: run `Player.Run(0.7f)` after the switch, then require white on the object tagged WindowsString.

`ArabicFixer.Fix` reverses the string for display. Runs that are not Arabic must come through in reading order: "GT 86", Arabic-Indic digits "٢٠٢٤", and the decimal "3.5", where the dot must not split the number or get flipped around. The existing case with "BMW 2015" already expects its Latin and digit parts kept whole. The new cases widen that to a mix of letters and digits, to Arabic-Indic digits, and to an embedded dot. The pure Latin case "xmx77x" has to keep passing unchanged. The edge I'm least sure of is what counts as part of a number. A dot between digits should stay inside the run, but a trailing dot probably should not, so I'll keep that rule tight.

For the decal, the old test moved the mouse without releasing, and the decal followed to y 0.6. That hid the real bug: the drag has to end on release. So the test now calls `Player.Release()`, moves the mouse to 0.6, runs two frames, and expects both the decal's localPosition.y and the saved "deacalPosy" to stay at 1.1. It then presses the decal again and drags it to 0.9. Over the next two frames it should end at (1.362619, 0.6, 0), the snap-back position, which probably means a bound sits between those heights. The test is renamed to say "left where released or snapped back".

The menu test alongside also sets "effect" to 6 before the lookup filter is removed. It then asserts `Graphics.material` is null, so a stale effect no longer draws once the filter is gone.